Importing from an Excel file in this view fails silently. If the file dialog is cancelled, or the selected table name matches no model class, or anything goes wrong while opening or exporting the workbook, the load just stops and the user sees nothing. A plain cancel should simply end the import quietly. Real failures should tell the user what went wrong, so they can fix the file or the table choice instead of wondering why nothing happened.

Right now the import branch clears Dataaffectationitem, opens an OpenFileDialog, ignores whether it was accepted, and copies dialog.FileName into filepath and txtcheminxls. On cancel FileName is empty, so opening the file further down throws. The bare catch with an empty body swallows that, along with every other failure. One example is Activator.CreateInstance on Type.GetType("Galvalia.Model." + tablename) when the name doesn't match a class exactly. The "Model1" branch has the same problem: its catch (Exception ex) is empty too, so only the rejected-extension case produces a DXMessageBox.

I'll treat cancel as its own case. After filepath is assigned and the path box is updated, an empty filepath returns straight away. The box is then blank and no exception is raised. I could have left cancel to fall into the catch, but then every cancel would pop an error message, which is wrong for a deliberate user action. I keep checking the string rather than the ShowDialog result because that is the value the rest of the code reads.

Both catch blocks will show ex.Message through DXMessageBox, consistent with the existing extension message. The first catch needs to bind the exception to do that. The comments that describe the silent behaviour need updating to match.

A test should check three things. Cancelling the dialog leaves the path empty and shows no message. An unknown table name shows a message. A corrupt or unreadable workbook in either branch shows a message rather than doing nothing.